Two model objects that are equal in every field still compare as unequal when they carry additional JSON properties. `Equals` compares `AdditionalProperties` by reference, and `GetHashCode` follows that. Round-tripped or separately deserialized models should be equal when their extra data matches by content, and hash codes should stay consistent with that.

Today `Equals` ends with `AdditionalProperties == input.AdditionalProperties`. That is a reference comparison, so two instances deserialized from identical JSON differ whenever either has extension data. `GetHashCode` mixes in `AdditionalProperties.GetHashCode()`, which is also identity-based. Once `Equals` compares content, equal objects could therefore still hash differently, which breaks dictionaries and sets. The backing `_jsonExtensionData` is a JToken-based structure, so I compare it with `JToken.DeepEquals` and hash it with `JToken.EqualityComparer.GetHashCode`. That gives structural comparison without writing a dictionary walk by hand. DeepEquals handles nulls on both sides. The hash step is still guarded by `AdditionalProperties != null`, and I should check that this guard matches `_jsonExtensionData` being non-null.

The same pattern sits in many model classes across the vSphere bindings, so every one needs the same edit. A test should deserialize identical JSON with unknown fields twice and assert both `Equals` and equal hash codes. It should also assert inequality when one extra value differs.